When a volley has several balls and one comes back quickly, for example a ball shot straight up, it can finish the volley early. The blocks then advance, or advance more than once, before the last ball has even been launched. A volley should end exactly once, only after every ball has launched and returned.

Right now removeRunBall ends the volley as soon as runBalls is empty. Move launches balls one at a time and waits toReadyDelay after each. If the first ball returns during that wait, before the next one is added with addRunBall, runBalls is momentarily empty. The volley closes: willReadyBalls become ready, time scale resets and the blocks rise. When the later ball comes back, that can happen again. The fix is to also require readyBall == null. Move should clear readyBall immediately after the last launch, and it should skip the trailing toReadyDelay when readyBalls is empty. That way no return can be counted in the gap after the last ball. The one-line condition is simpler than counting launched against returned balls, and it fits the existing readyBall state. I still need to check that readyBall really is null once Move has launched the last ball.

The test adds a second ball, shoots straight up, and runs 300 frames. It checks that the game is back to canShoot and that every block rose by exactly 1.1. Rising by exactly one step means the volley ended once, after the last ball.